Stepping through previews in a canvas window leaks memory. Each preview loads a fresh texture that belongs only to that window, and the one it replaces is never freed. Browsing many images keeps piling up textures. Once a new preview replaces an old one, the old texture should be released.

When a preview opens, the controller makes a new Texture2D, loads the file's bytes into it and assigns it to the Thumbnail's RawImage. Whatever texture was there before is just dropped. That texture was created for this window alone, so nothing else frees it. The simplest fix is in the loading path itself: before the new texture is assigned, destroy the old one if there is one. This keeps ownership in one place. I need the null check because the first preview has nothing to release. I should still check that no other code shares that texture, since this assumes the window owns it.

The test should hold on to the texture currently shown, press Prev, and assert it now compares equal to null. That is Unity's sign that it was destroyed. Pressing Prev probably adds a place to the history, so the back-past-the-first-place part needs one more Back press before it reaches the directory. The test is renamed to cover both checks.